The comment above the floater's alpha fade in FloaterControl is garbled. Its worked example reads "fadeAt 1.6 of 2.0 s at 1.8 s gives 0.5", and the unit ends up split across lines. It should state plainly that fading from 1.6 s to 2.0 s gives an alpha of 0.5 at 1.8 s, so readers understand the fade.

The alpha is computed as 1.0 minus (timer.time − fadeAt) divided by (timeOut − fadeAt). It reaches 0 at timeOut, and before fadeAt the value comes out above 1. The comment says this correctly. The only problem is its example. "fadeAt 1.6 of 2.0" is hard to parse, and because of the wrap the "s" for seconds begins the next line, away from its number. With fadeAt 1.6 and timeOut 2.0, a time of 1.8 gives 1 − 0.2/0.4 = 0.5, so the figures themselves are right.

I am only rewording the example so that it names the fade window, 1.6 s to 2.0 s, and the sample time, 1.8 s. Both units stay next to their numbers. I leave the note that values above 1 are possible before fadeAt unchanged, because the formula does produce them. Nothing else needs to change: the color computation stays exactly as it is, so there is no behavior to test.